This file, like several nearby classes, has leftover noise: a cast of DiagramOutputPlaceholder.IoElement to BaseIoElement that adds nothing, and a temporary Rect variable that is only returned. Remove this clutter so the code reads clearly, with no change in behaviour.

The method that checks DiagramOutputPlaceholder reads IoElement with an `as BaseIoElement` cast and then null-checks the result. Elsewhere in the class, IoElement.Bounds is used directly with no cast, so IoElement probably already has a type that is BaseIoElement or derives from it. If so, the `as` cast never changes the result, and the existing null check still guards the case where IoElement is null. I will confirm the property's declared type before dropping the cast, because if it were a wider type, removing the cast would change which members resolve. The bounds method builds a Rect into a local only to return it on the next line, so returning the expression directly is equivalent.

This is the same cleanup as in the nearby files: redundant casts and a local that is only returned. No behaviour should change, so existing tests, if any, are enough. If I add one, it should check that the computed Rect's top, width and height are unchanged for an output placed above and one placed below the element.